If I connect to a board that is sending telemetry, disconnect, and then manually connect to a port that stays silent, the ground station treats the new connection as a lost link within a few seconds. It logs a link fault (链路异常) and starts automatic reconnection on its own. A silent port I chose myself should stay open, with no fault and no reconnect, until that connection has actually delivered telemetry.

Link-loss recovery only applies to a link that has delivered telemetry. Once telemetry has stopped for about 3 s, such a link counts as lost, and the code uses receivedTelemetrySinceManualConnect to decide whether that applies. The connect path bumps connectionAttemptId and sets the "● 正在连接" UI, but it never clears that flag. After a live session, the flag probably stays true through the disconnect. A later manual connect to a quiet port then inherits it, so the silence is read as a lost link. I'll reset the flag to false at the start of every connect attempt, just before the "正在连接" state is shown. I could clear it in the disconnect paths instead, but there are several of them: the manual disconnect, automatic reconnect and close. Clearing it where a new link begins covers all of them in one place. CancelAutomaticReconnect also needs a look. Today it clears reconnectScheduled and pendingReconnectPort only when the port is already closed. I'll clear them up front, so they are reset even when it goes on to close an open port.

The test needs a real serial endpoint that never sends anything. I'll make one with a socat pty pair linked under a unique /dev/ttyUSB name. The steps: connect to the fake board and disconnect with the connect button. Then refresh the port list, pick the silent port, and connect again. After waiting well past 3 s, it checks that the port is still open, reconnectScheduled is false, and the communication log has no "链路异常". The socat process is killed in a finally block.